The VB-to-Python converter mixes up VB's "&" concatenation with the "&" that a later step writes for a bitwise or non-short-circuit And. Concatenation is rewritten to "+" too late, so real And expressions can get turned into string joins and typed as String. Concatenation should become "+" as soon as a line is prepared. A leftover "&" should then be treated only as And, so conversions and inferred types come out right.

GetLiteralType in TypeHelper treats any "&" outside brackets, when not followed by a letter or digit, as a join and returns String. That made sense while "&" still meant VB concatenation. But the And operator is also written as "&" at some point, and concatenation used to be converted late, in ConvertConcatenation. So by the time types are looked at, an "&" can mean either thing. I'm moving the binary "&"→"+" rewrite into PrepareLine through a new ConvertConcatenationOperator, which also skips the name in an "Operator &" declaration. ConvertConcatenation keeps only the "&=" to "+=" rewrite, and ConvertIncrementOperators drops it. After that, any "&" left in a line is the bitwise And.

GetLiteralType must therefore look for "+" rather than "&". A bare "+" is also numeric addition, though. So I only call it a String join when a top-level string literal is also present. I track that with a flag that is set when a quote appears at depth 0. I skip "+=" so compound assignment doesn't count. Mixed cases like "1 + x" stay None and are not typed String.

Tests should check these results:
- "a" + b gives String.
- 1 + 2 and a + b give None.
- a & b gives None.
- A literal that sits only inside brackets, such as f("x") + 1, does not make the result String.
- Comparisons still win and give Boolean.